The helpers that build the model's list items and handle product records have short, opaque names: czo, cxg, cye, cyx, elj, ell, dbq, dcv, eme and dxf. Their calls go to equally opaque names such as dzt, dsu, dsx, dsz, dtb and dtd. Reading a call site says nothing about what it does, so every review means going back to the doc comments. Each of these routines, and the helpers they call, should have a name that says what it does. The header and doc comments should use the same names. Behaviour must not change at all.

This part of Module1 holds the constructors for the model's list items. Each one clears a fixed-size block with NativeMemory.Clear and returns the pointer: 60 bytes for a profile point, 22 for a variable, 119 for a coordinate system, 84 for a design plane, 82 for a profile curve, 137 for a solid and 124 for a connection point. Next to them are the profile-curve assignment ell, the calculator reset eme and the search-item conversion dxf. The doc comments are good and give offsets and sizes. The names are not: czo, cxg, dbq and the rest tell a reader nothing. The header comment has the same problem, because it names its callers only as ddi, ddl, ddn, ddp, ddr, ddt and ddv.

The fix is to give every routine a name that describes it and to carry those names through the comments. I follow one pattern: the record kind, then the action. That gives ProfilePointInit, VariableInit, CoordSystemInit, DsgPlaneInit, ProfileCurveInit, SolidInit and ProfileCurveAssign, plus ProductCalculatorReset and ProductSearchItemToManaged. The helpers these bodies call get renamed in the same pass. dzt becomes WszClear, and dsu, dsx, dsz, dtb and dtd become the ProductSearchItemGet accessors. Callers named in prose, such as ddr and dxg, are written out as ProfileCurveListAppend and ProductSearchResultsToManaged. That way a comment reads correctly without having to look the callers up.

I considered keeping the old names and adding descriptive wrappers, or simply writing longer comments. Wrappers would double the surface of Module1 and leave two names for the same routine, which is the confusion this work is meant to remove. Comments alone leave the call sites unreadable. A straight rename costs nothing at runtime and leaves no leftovers.

The main risk is a name clash. Module1 is a partial class, so every static lives in one namespace. A name like ProfilePointAssign already belongs to the assignment routine in the sibling file, so each new name must be unique across the whole class. For the connection point constructor I use QmrConnectionPointInit rather than a bare ConnectionPointInit. A shorter name is probably already taken or likely to be confused with another connection-point type, and I will check that before settling on it. The bodies must stay byte-for-byte the same. That includes the clear sizes, the offset-order copy in the assignment, and the reset leaving the language id at 29 alone while it clears the six strings and bytes 55–58.

Every call site in the other files has to be renamed together with its definition, or the build breaks. That covers list append routines calling the constructors, calculator wrappers calling the reset, and the search-result conversion calling the item copy. The sibling files are taking the same treatment for the profile-curve accessors, the search-item getters and setters, and the string and array helpers. Comments that mention an old name, such as "Same as czu" or "emptied through dzt", need updating as well, so no stale reference is left behind.

A clean build is the first check, because any missed caller shows up as a compile error. Beyond that, a test should pin down the behaviour that must not move. Each Init should leave its full block zero after being given a block filled with non-zero bytes. ProductCalculatorReset should zero the flag and part class, empty the strings, and leave the short at 29 unchanged. ProductSearchItemToManaged should create the managed item when the slot is null. It should also copy code and desc into new strings that stay valid after the native item is freed.